In the Tornado script, two local variables have unhelpful names: a one-letter `d` for the offset toward the hover height, and `fishy` for a `Fodder` entry. Rename them to say what they hold so the code is easier to read, with no change in behaviour.

In the ground-following code, the raycast hit point is clamped so its y is never below zero. Then `d` is set to the hit point plus `heightOffGround` upward, minus the tornado's position. It is divided by 3, and its y becomes `velocity.y`. The name `d` says nothing about what the vector is. I'll call it `toHover`, since it points from the tornado to its hover position. The existing comment about closing a third of the gap already explains the divide. In the pickup loop, a `Fodder` built for a non-kinematic rigidbody is named `fishy`, which is unclear and suggests fish when it can be any animal. Naming it `fodder`, after its type, is the obvious choice.

Both are locals used only within their blocks, so nothing outside needs to change. The `ContainsKey` check before `tornadoFodder.Add` stays as it is. This is a pure rename, so no new test is needed. Existing behaviour such as the hover height and the fodder registration should simply stay the same.